In fixed-distance placement mode, the number of tabs is wrong. It comes from rounding the free length divided by the distance, so a tab can run past the end offset. For example, a free length of 105 mm with a 30 mm distance and a 20 mm tab gives a fourth tab ending at 110. The count should be as many tabs as fit entirely between the offsets. That count should also go into Copies.

Right now m_iCalcNum is set by assigning dblArea / m_dblCalcDist straight to an Integer. That rounds, and on .5 it rounds to even. It also ignores the tab length. With a free length of 80 and a distance of 30 it happens to give 3 tabs, at 10, 40 and 70, the last ending at 90. But 105 gives 3.5, which rounds to 4, and the fourth tab ends at 110, past the end offset. 75 gives 2, and only two tabs would fit. The count I want is how many starts fit in the free length minus one tab length. So the formula becomes Int((dblArea - dblTabLength) / m_dblCalcDist) + 1. I add a small epsilon so an exact fit, such as 80 with 30 and 20, is not lost to floating-point error. I'm leaving the inverted-direction branch as it is, since it uses the same count.

I also rewrite the comment to match the new formula. One edge case still needs a look: when the free length is shorter than one tab, Int gives a negative value, so the count can drop to 0 or below. The dialog already clamps Copies with Math.Max(1, …). The test should use Tab20 with distance 30, start offset 0 and end offset 95, and check for starts at -0.1, -0.07 and -0.04 with Copies equal to 3.